After "play again", the ship comes back unable to move sideways, because its x position stays locked, while a first game starts with x free. A revived ship should behave like a fresh one: it steers left and right, and side walls keep it on the field.

Player.Live currently sets the rigidbody constraints to FreezePositionX, and its comment says x stays frozen until a lethal hit. So every revive hands back a ship that cannot steer. The fix is to make Live set RigidbodyConstraints2D.None, which matches the constraints the ship starts its first game with. I prefer this to unfreezing x later from some input path, because the constraint should simply match a fresh start. The play-again test should then steer with A and D and assert the x position ends within the side walls and past ±3.

Freeing x has a side effect on tests that drop the ship exactly on an obstacle's centre. With x free, the physics probably pushes the ship out sideways and contact is lost, so no damage is registered. Placing it slightly above the centre pushes it out on top, where it stays in contact. In this file, Touch gets an optional vertical offset. The obstacle_1 touch after btnAgain uses 0.1, so the Hp-drops-to-1 assertion still holds. The chest touches keep the default offset. The Put calls onto Boss parts in the play tests need the same 0.1 offset.